Two tests in the update operations test class each carry a copy of the same block. It opens an IUpdate from the "Update.Principal" service factory pool, asks for the update history for the fixture client, and runs it through the GUI's LogEntryReader. The copies can drift apart, and they clutter the test bodies with plumbing. I want the history read in one place, as the GUI reads it, and I want both tests to use it. Their assertions and behaviour should not change, so the tests stay easy to read and to extend.

Today the scan-then-apply test and the driver test each declare a `List<LogEntry> history`. Each then opens a `using` block over `ServiceFactoryPool.Get("Update.Principal").Create<IUpdate>(out var update)` and fills history from `LogEntryReader.Read(update.GetUpdateHistory(UpdateServiceFixture.Client))`. The two copies are character-for-character the same. They differ only in the comment above them. The first copy explains that the GUI reads every named value of an entry. The second says the history lists the driver as the GUI's history view reads it.

The class already has a small static helper for scans. It wraps `_Service.Run<ExtendedApplicableUpdatesData>` around `GetApplicableUpdatesData`, so the tests read as intent. Reading the history fits the same pattern, so I'll add a private static method beside it that returns the list. A shared fixture member or a setup step would read the history at the wrong moment. Both tests need it after their installs have run, so a method called at the point of use is the right form. The `using` block stays inside the method. That way the IUpdate instance is disposed before the list comes back, just as it is now, and the list is fully materialized by `LogEntryReader.Read` before disposal.

The general comment about how the GUI reads an entry moves onto the helper as its doc summary. The driver test keeps its own comment about the refresh of all drivers staying out, because that belongs to its assertions, not to the read. Both call sites become a single assignment, and the assertions that follow stay as they are: the status dictionary, the VendorVersion check, `Assert.All` on ReleaseID, and the single restored driver. The helper keeps the fully qualified type names the call sites use, so no new using directives are needed.

Since this is a pure refactor of test code, the check is that both tests still compile and pass with the same assertions. Nothing else in the project should depend on these local blocks.